In the gateway port editor, a failed terminal list load (the call returns null or throws) makes the port look invalid at that moment. But terminal validation always passes when the overall validity is worked out again. So a later edit to the name, data provider or protocol can mark the port valid and allow saving, even though the terminal tree is stale or missing. Saving should stay blocked until a terminal list loads successfully.

Right now the terminal loading routine sets IsValid = false when the terminal list comes back null or an exception is caught. It sets IsValid = true after it builds and assigns the Terminals tree. The validity getter, however, combines a non-null Name with the data provider, protocol and terminals checks, and IsTerminalsConfigurationValid simply returns true. So the failure only lives in the IsValid value that the loader sets directly. The next time validity is computed from the getter, the failed load is forgotten. The null case also keeps the previous tree and _treeTerminals, so the user sees old terminals that look fine.

I want the load outcome kept in a field. IsTerminalsConfigurationValid will read that field, and the getter already goes through it. I'll set the field false in the null branch and in the catch, and true next to IsValid = true once the tree is assigned. That assignment happens inside a deferred callback, while the failures happen on the loader's side, so the field is volatile. It starts as true, so a port that has not loaded terminals yet is not blocked. The getter comment needs updating too. A test should cover this path: a null or throwing load followed by a valid name change still reports invalid, and a later successful load makes the port valid again.